In 21 CFR Part 11 mode, a merge group lists each run's results database (.db3) rather than a loose .raw file. Merging such a group fails today, because the merger can only open raw files from disk. Groups of stored runs should merge like ordinary ones. Runs left in incomplete groups should also be merged once the queue finishes.

The merger builds a clsRALMENEXRawFile from every name in the group. That constructor opens the name as a raw file on disk. In Part 11 mode the raw file lives inside the ResultsInfo table of the run's results database, so a .db3 name cannot be read this way. In clsResultsDB I can add a small reader that opens the database through Connection(dbFile), selects FileData from ResultsInfo WHERE FileName LIKE '%.raw', and returns the bytes. The merger then builds the run from those bytes when the name ends in db3, which assumes clsRALMENEXRawFile has, or gets, a byte[] constructor; I still need to check that. Loading the bytes keeps the merge logic unchanged and avoids writing temporary files. A database with no raw row makes ExecuteScalar return null, which probably surfaces as a failure with ErrorMsg set.

Separately, when the queue runs empty, the queue handler should call CheckMergeGroups(true) so that leftover groups get merged. A test should store raw files through RawtoDB and merge two databases. It should then assert that the capillaries come out side by side: { 1 }, { 2 }, { 3 }.